The data access classes for sales, goods and the shared membershop layer all check the caller-supplied `sqlFilter` the same way. They make an upper-cased, trimmed copy and reject filters that begin with "where" or "and". The local holding that copy has a name that does not follow the rest of the code, which names derived values after their source. We want the copy renamed consistently in every method of every affected class, so the guard reads identically everywhere and is easy to search for. Behaviour and error messages must stay exactly as they are.

In each listing and counting method the code first replaces a null `sqlFilter` with an empty string. It then builds an upper-cased, trimmed copy called `upperFilter`. If that copy starts with "WHERE" or "AND", it throws an exception whose message says the parameter must not begin with "where" or "and". After that the original, un-uppercased `sqlFilter` is used. It is appended after " WHERE 1=1 AND " for plain lists, used alongside the list query wrapped as a derived table for paged lists, or prefixed with "WHERE " for the count queries. The upper-cased copy is used only by those two checks.

The problem is naming, not logic. `upperFilter` puts the adjective first and drops the link to the parameter it comes from. Elsewhere the convention is to name a derived value after its source. Renaming the copy to `sqlFilterUpper` ties it to `sqlFilter` and groups the two when reading or searching. The guard block appears in several classes: the Sale data access classes, the Goods ones and the shared base under the DataAccess namespace. Renaming in only some of them would leave the inconsistency half fixed, so I rename it in every occurrence I can find, including those inside the try blocks of the count methods.

The repetition suggests pulling the check into a shared helper that validates and normalises the filter. I am not doing that here. A helper would change where the exception is thrown from and would touch every call site's structure. One of the Sale classes also builds its messages with verbatim string literals and single-line if statements instead of the braced form. Merging those would change source formatting beyond a rename, even though verbatim and escaped literals produce the same message text. A pure rename keeps the change mechanical and reviewable, and leaves message text byte-for-byte identical. The null normalisation and the order of the two checks also stay put.

There are a few edge cases for the rename itself. I have to make sure no method already declares a local or parameter named `sqlFilterUpper`, because that would fail to compile or change which variable the checks read. I also have to catch every read of the old name inside each method. Missing one would leave a reference to an undeclared identifier, which the compiler would flag, so a full build of the solution is the real safety net. Indentation differs between files, tabs in one and spaces in others, and I keep each file's existing style rather than reformatting.

Beyond the files that clearly contain the block, I still need to grep the whole project for `upperFilter`. Other data access classes probably repeat the same guard, and they should be updated in the same pass so the old name disappears entirely. Nothing outside these methods should reference the local, since it is method-scoped, so no public signatures or callers change.

A test should confirm behaviour is unchanged. For each affected GetDataList overload and count method, it should check the following. A null filter is accepted and treated as empty. A filter such as "  where x=1" with leading spaces and lower case still throws the "where" message. A filter such as "and x=1" throws the "and" message. A normal filter still produces the same query shape as before. Exact message text comparison is worth including, because it pins down that the verbatim-string variant was not altered.